The window declarations and row checks across the control layer use inconsistent style names and lookup methods. The non-sales picker registration window uses WS_SIZEBOX/WS_MAIN and HasProperty, which don't match the rest of the code. Align it so it builds and behaves like its siblings.

The non-sales picker registration window declares its style with Style.WS_SIZEBOX and Style.WS_MAIN. Its picker check rejects a row from hr_employee_picker_get when the row is null or when HasProperty("employee_id") is false. Sibling windows, such as the sales picker register, the packager register and the pre-packaged goods selector, are moving to Win32-style names: WS_THICKFRAME for a resizable frame and WS_OVERLAPPEDWINDOW for a main window. The sales picker window is also switching its row check to ContainsKey. The row returned by DB.Row is probably dictionary-like, so ContainsKey is the lookup that matches it. I'm using the same names here rather than keeping per-file aliases so that all windows share one vocabulary.

The meaning should not change. A missing row or a row without employee_id still plays the "f" audio and shows the same error text. The window should still open resizable at 1024×768 with minimize and maximize boxes. A test should cover three cases: a row lacking employee_id is rejected, a null row is rejected, and a valid row passes. The other windows still using old style names need a look too.